The trace bookkeeping in the wrapper classes under RuntimeCoreNet.GeneratedWrappers does not use one name for the value that InteropTrace.Log.BeginNativeCall returns. Some classes call it `__itrace`. Others call it `__callStartTime`, which suggests it holds a timestamp. The value is really passed on to EndNativeCall or HandleDestroyed to close the matching trace entry. Because the names differ, the wrappers are harder to read and grep, and the timestamp name misleads anyone debugging the tracing. Every wrapper should use one clear name for this value. Runtime behaviour and trace output must not change.

Every native call in these wrappers follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, keeps the returned value in a local, makes the native call, and then passes that local to EndNativeCall or, for destroy, HandleDestroyed. In the TransportationNetworkDataset wrapper the local is a `long` named `__itrace`. This holds in PrivateDestroyHandle and in the getters for alias, geodatabase, name and type. The DisplayFilter and Distance wrappers instead use `var __callStartTime`, and the camera controller wrapper uses `__itrace`. Wherever I look, the value only links a begin event to its end event.

The problem is naming only. `__callStartTime` implies the caller could do time arithmetic with the value. Nothing does that. It only goes back into the trace log. `__itrace` is vague and starts with double underscores, as do the real interop locals like `__result` and `__errorHandle`. That makes the trace variable look like part of the marshalling logic. I want one plain name that says what the value is: an identifier for one traced call. I am choosing `callId`. Dropping the underscores also sets the tracing local apart from the marshalling locals. That helps, because the tracing is an add-on and should be easy to spot and skip when reading the call logic.

I am only renaming the variable. I am not wrapping the begin/end pair in a helper or a disposable scope, though the repeated pattern invites it. A scope object would change when EndNativeCall runs relative to GC.KeepAlive and CheckError. It could also add an allocation or a try/finally on every native call. The getters deliberately order things: end the trace, keep the wrapper alive, then check the error. I don't want to touch that ordering for a readability fix. I am also leaving the declared type as it is, `long` here and `var` elsewhere. Unifying it is a separate matter, and it depends on what BeginNativeCall actually returns, which I should confirm.

There are some edge cases to check. A new local named `callId` must not clash with a parameter, field or other local in the same scope. C# rejects a local that shadows a parameter in the same method, and a field of the same name would make the code confusing to read. In the camera controller constructors the declaration sits inside an inner block. That is fine, as long as no outer local of the same name exists. In PrivateDestroyHandle, `this.Handle` is still read after the destroy call, only to report it to the trace. That comment and behaviour stay as they are. I am not changing which handle value goes to HandleDestroyed.

The rename has to reach every wrapper class, not just this one. The DisplayFilter, Distance and TransformationMatrixCameraController wrappers need the same change, and so do the rest of the classes in the namespace. Otherwise the inconsistency just moves somewhere else. Whatever produces or maintains these files also needs the same update, so that the next regeneration or hand edit does not bring back `__itrace` or `__callStartTime`. After the sweep, a search for both old names across the project should find nothing.

This is meant to change no behaviour, so the tests should prove that. The whole solution must compile. The existing interop tests should pass without changes. A trace test should pin down that every BeginNativeCall is matched by exactly one EndNativeCall or HandleDestroyed carrying the same id. Property getters such as Name, Alias, Geodatabase and Type should produce the same trace events as before, including on error paths where CheckError throws after the trace has already been closed.